The buff system's test coverage only checks that timed buffs expire and that stats return to their base values. Nothing verifies how a re-applied buff behaves under each stacking rule, whether immunities block a debuff unless it is forced, or what purging removes. Add a test that locks these rules in, so regressions in which buffs stay are caught.

The existing test in this namespace applies timed buffs to a character and checks that three expire and that MoveSpeed returns to 4. The other behaviour of BuffComponent has no coverage: the KeepCurrent, AddTime and Stacking rules, immunities, forced application, the NbBuffs and NbDebuffs counters, and Purge. I want one scenario that goes through all of these on a bare GameObject with a BuffComponent and no stats, because stacking decisions should not depend on stat modifiers.

The test should pin down the following. Re-adding a KeepCurrent shield returns false. Re-adding an AddTime haste returns true and adds the durations, so 2 s plus 3 s leaves RemainingTime at 5 s on buffs.Buffs[haste][0]. After AddImmunity(poison), a normal AddBuff of the poison debuff returns false, but forced: true gets through. The counts should then be two buffs and one debuff. Calling Purge(null, -1) should return true, remove every positive buff, and leave the debuff in place. I take null and -1 to mean "any buff, no count limit", but the Purge signature still needs a check to confirm that, and also to confirm that purge is meant to spare debuffs. I also need to confirm that AddBuff without a duration is valid for the poison debuff.